The real-time quality check gives wrong per-satellite results when it runs over more than one call. The average elevation of each satellite drifts as epochs arrive, so the report does not match the offline check of the same file. Satellites that never show up can also be listed more than once among the satellites with no observations. The real-time summary should agree with the offline check: correct mean elevations, each unseen satellite listed once, and the same output however many calls the stream is split into.

In the live path the per-satellite SvData objects stay in qcpar.tempSvDataToRealTime from one call to the next. Each observation adds its elevation in degrees to aveElev. At the end of each call the summary loop divides aveElev by numOfCompleteEM and writes the result back into the same object. The next call then keeps adding raw elevations to a value that has already been divided, so the "sum" is part mean and part sum, and the reported average goes wrong. A similar cross-call problem hits listOfSvWithNoObs: a satellite with c == 0 and SatelliteMark false is appended on every call, so it can turn up several times.

One fix is to keep aveElev a pure sum and divide into a separate copy for the report. That needs a second field or a copy step, and it is easy to get wrong where the stored object is also what gets reported. I'd rather keep a running mean in aveElev: each sample moves it by (ele − aveElev) / numOfCompleteEM, and I drop the division from the summary loop. This only works if numOfCompleteEM has already been incremented for the current epoch before the update. Otherwise the first sample divides by zero, or the weights are off by one. I need to check the order of increments in that block. For the no-observation list, I only add a satellite if it is not already in the list. That is cheap because the list is short.

A test should run the real-time check on a file and compare per-satellite rows, for example elevation averages such as "G05 60 0 41.89", against the offline check. Running it twice should give identical output, which shows that no state leaks between runs.